Two UI tests in this suite can pass or fail for the wrong reasons. The wishlist sort check only confirms that the prices come back in order, so it still passes if the sort option does nothing and the list already happens to be ordered. The favourites test changes the simulated device position and never sets it back, so later tests run at the wrong location. Each test should prove a real reordering and leave no state behind.

In the wishlist scenario the test opens the sort popup and taps HIGHER_PRICE. It then reads `precio` from the `wishList` ItemsSource and asserts the list equals itself sorted descending. If the seeded items already come back highest-first, this holds even when the sort command does nothing. I want an order the data does not already have. So I switch the tap to LOWER_PRICE and assert the exact `itemId` sequence 201 then 101. That depends on item 201 being cheaper than 101 in the seed. I infer this from what the test already seeds and still need to confirm it. Checking concrete ids is stricter than a sortedness check: it pins both the direction and the identity of the rows. The assertion on CategorySelected moves to LOWER_PRICE to match.

In the favourites scenario the test writes a San José position into the static `CrossGeolocator.DevicePosition` before `AddCommand`, so the map opens inside the seeded tariff area. Because that property is static, the value leaks into every test that runs afterwards. I keep the previous value first and put it back in a finally block around the `AppStart.Tap` call. The restore then happens even if the tap throws.

I restore right after the tap rather than at the end of the test. This assumes the map edit page model reads the position while the command runs and not later. I would check that `WaitFor<MapaEditPageModel>` still succeeds and the long press still lands inside the area.